The Document explorer code no longer builds against the updated services and common libraries. ParentFolders now needs a connection, and Files and Utilities are ambiguous without qualification. Every caller, including DocFile's URL generation, has to compile again and behave as before, still using the first parent folder.

DocFile builds its web URL from ParentFolders[0].FullName plus "/" plus Name, then runs the result through HttpUtility.UrlEncode. ParentFolders is now something that takes a connection instead of a plain property, so the indexer form stops compiling. The nearest source of a connection is probably Connectivity.Application.VaultBase.ConnectionManager.Instance.Connection, so I pass that and keep the [0] index and the string join as they are. The rest of the URL still comes from VaultExplorerAppBase.Instance.VaultManager.Connection. I leave that alone, though it is worth checking that both refer to the same vault. The bare name Files in the constructor likely resolves to more than one type now, so I qualify it as Connectivity.Services.Document.Files, which matches the base class.

The same call pattern appears in DocFileVersion, the edit-properties model, the share dialogs and the folder selectors, so all of them change together. Ambiguous Utilities calls become Connectivity.Common.Utilities, except ResourceUtil, which still resolves. An empty ParentFolders result would throw here just as it did before. A test should confirm that "$/Designs" and "a b.dwg" still encode to "%24%2fDesigns%2fa+b.dwg".